Prescribed laboratory tests currently arrive as one plain string of paraclinics. We want each test sent as a structured item, its LOINC code plus the insurer it is prescribed under, and stored as its own prescribed-laboratory record. That way per-test insurance is kept and not lost in free text.

At present AddPrescribedLaboratoryDto carries Paraclinics as a single string, so whatever saves a prescription has to parse that text by hand. Nothing gives a clean path from a request item to a PrescribedLaboratory entity. I am changing Paraclinics to a list of PrescribedLaboratoryItemDto, where each item holds a nullable InsuranceId and a LoincCode. With that shape, the clinic mapping profile can map each item straight to PrescribedLaboratory, in the same way PrescribedDrugDto already maps to PrescribedDrug. That beats hand-copying fields in the service. In the same profile I am also adding a map from the domain SupplementaryInsuranceContractService to SupplementaryInsuranceContractServiceDto. I use the fully qualified entity name, probably to avoid a name clash with the new using.

The mapping leaves ReceptionId, DoctorId and ClinicId unset on each entity, so the service that saves prescriptions still needs a look. It has to fill those from the parent DTO, and it must handle a null or empty list and a null InsuranceId. Any client that still sends a string will break. A test should pin down that an item maps its LoincCode and InsuranceId onto PrescribedLaboratory, and that the AutoMapper configuration stays valid.